Closing editor documents with unsaved changes asks about one document at a time, and a failed save before discarding is also described per document. The unsaved-changes and discard-after-failed-save prompts should be able to list several documents in one dialog, so closing many tabs needs fewer interruptions.

Today the single-tab close path, when `tab.HasUnsavedChanges` is set and not already confirmed, calls `_userDecisions.AskUnsavedChanges` with the title and one `tab.DisplayName` string. If the save fails, it calls `ConfirmDiscardAfterFailedSave` with one description from `DescribeUnsavedForDiscard(outcome)`. Both decision methods only take a single item, so a caller closing several documents probably has to prompt once per tab. I am changing both methods to accept a collection of entries. This call site passes a one-element array, so closing one tab behaves as before: Cancel still returns early, and declining the discard still returns before `_recoveryService.CaptureNow` and `Retain`.

I could add list overloads next to the single-string ones, but one signature keeps the dialog implementation and any test fakes uniform. The decision interface, its real implementation, fakes and any other callers still need updating, and the dialog needs to handle an empty or long list sensibly. A test should check that the single-tab close sends exactly one name and one discard description, and that Cancel and a declined discard still stop the close.